Every action's execute() override on these wrapper classes, EyrieDynastiesDaylightConfirmDecree among them, returns an Il2CppSystem.Collections.Generic.IEnumerable of Canis.actions.Action. Managed callers want a standard System.Collections.Generic.IEnumerable so they can use ordinary foreach/LINQ code. All overrides must agree with the base signature.

Right now EyrieDynastiesDaylightConfirmDecree.execute() overrides the base declaration with a return type of Il2CppSystem.Collections.Generic.IEnumerable<Canis.actions.Action>. The body first calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and then goes on to the native invocation. The need is at the type level. Callers have to deal with the Il2Cpp collection wrapper instead of the BCL interface. Because execute is an override, its return type has to match whatever the base Action or TuberAction declares exactly. So the base, and every sibling override, must move to System.Collections.Generic.IEnumerable together, or the build breaks. The same edit applies across the other action classes too. One of them, HundredsTemperamentalChallengeAction, also loses its nullable annotation so that it matches the base.

I am leaving the method body as it is in this file, but it still needs a check. The native result has to be turned into something that actually implements the System interface, not just cast. I would rather change the return type here than add a separate converting helper, because the whole point is that overrides and callers share one signature. A test should enumerate execute() from managed code with foreach. It should confirm the items come back as Canis.actions.Action, and that a wrapper with no native object still throws before any native call.